The strut model's unit-conversion routines refer to decimal-count members by their old names. When rounding is on, they round hydraulic, segment, plate and pressure-table values using decimal-count members that the unit-conversion object probably no longer exposes under those names. Similar references in the beam, building, code-table and section modules are being brought in line as well. The strut routines should compile against the conversion type. They should keep rounding each kind of quantity to its own precision: lengths as lengths, section dimensions as dimensions, steel strength as stress. That way a model converted between unit systems keeps the same rounding behaviour as before.

The strut routines follow one pattern. They first scale every field by a factor from the conversion object, such as U.L or U.Dx. Then, only if DoRound is set, they pass each field through Math.Round with a digit count taken from the same object. Three families of digit counts are in play. U.LengthDecimals covers overall lengths like Lhydraulics, LHydraulicUnit, HYD_Lmax/Lmin/Lout, the StandardLengths entries, segment Length and the pressure-table Lengths. U.DimensionDecimals covers cross-section and plate sizes such as Dhydraulic, DhydInner, Width, Depth, the stiffener sizes, the flange connections, Tplate and tStiff. U.StressDecimals covers FySteel.

These names no longer line up with the conversion type. The sibling modules are switching from LengthDecimals, Length_NumDec and LengthDigits to a member called h, and from StressDecimals to one called o. The section module also moves its area rounding to m. So the length count now probably lives in h and the stress count in o. By elimination, the dimension count in this file goes to i. The reason for these short, unclear member names is not something I need to settle. What matters is that each call site points at a member that exists and carries the right meaning.

I want to keep the three categories apart, not collapse them. The section module maps its own dimension-like fields to h. It would be tempting to copy that here and send Dhydraulic or PlateThickness to h too. That would quietly change the rounding of strut dimensions whenever the length and dimension precisions differ. So every former DimensionDecimals site goes to i, every LengthDecimals site goes to h, and FySteel goes to o. References that still resolve stay as they are: U.AreaDecimals, U.ModulusDecimals and U.rF for the pressures, plus every scale factor. I still need to check in the conversion type that i really is the dimension count and not some other field that happens to be an integer. A wrong guess would compile and then round silently to the wrong precision.

There are some edge cases. Math.Round only accepts 0 to 15 digits, and a comment elsewhere notes that an out-of-range count throws with nothing to catch it. If h, i or o could hold something unexpected, the failure would show up here, so their ranges are worth a look. The StandardLengths loop runs from 1 to Count - 1, and the pressure loop runs from 1 to upper. Both keep their bounds as they are, because this work is about names, not indexing. Rounding still happens only after every field in a block has been scaled, so each value is rounded once.

Beyond this file, the beam helpers, building model, code tables and section module are getting the same renames. Any other module that still uses the old names will fail to build in the same way, so a project-wide search for LengthDecimals, DimensionDecimals, StressDecimals and their variants is needed before the build is clean.

A test should convert a strut model with DoRound enabled. It should use a conversion whose length, dimension and stress precisions differ from each other. It should then check that HYD_Lmax and a segment Length are rounded to the length precision, that Dend and Tplate are rounded to the dimension precision, and that FySteel is rounded to the stress precision. With DoRound off, the values should come back scaled but unrounded. That pins the mapping, not just the fact that it compiles.